The relay test that checks each side's baud, parity and flow boxes reach their own serial port only inspects port properties. It never proves the relay actually carries data once started with two different configurations, or that stopping it releases both ports. I want that same test to start the relay with the two sides set differently, send text in both directions and check it arrives intact, then stop the relay and confirm neither port is left open.

Right now the test picks indices in ComboBoxBaud, ComboBoxParity, ComboBoxFlow and their "1" counterparts. It asserts that SerialPort2 and SerialPort1 pick up the matching BaudRate, Parity and Handshake, then toggles the DTR and RTS checkboxes and checks the enable flags. That shows the UI wiring, but only on closed ports. Nothing checks that starting the relay keeps those per-side settings, or that bytes still flow when the two sides differ.

I am extending the same test instead of writing a new one, because the setup is already there: each port has its own distinct configuration. I want the two parities to differ clearly, so side 2 stays Odd and side 1 moves from Space to Even (index 2). Baud on side 2 moves from index 16 (19200) to index 15 (14400). Both values are chosen so the relay can actually run end to end against the null-modem far ends. The exact reason those ends need them, probably how Far1 and Far2 are set up in the fixture, still needs a look. After the existing assertions, StartRelay opens the relay. Then "odd" written on Far1 must arrive on Far2, and "even" written on Far2 must arrive on Far1. NullModems.Receive is given the exact byte counts, 3 and 4, so a short or padded read fails.

Last, clicking ButtonStart a second time should stop the relay. I assert that neither SerialPort1 nor SerialPort2 is open, combining them with Or so a single port left open fails the test. This pins down that the handlers opening the ports use each side's own settings, and that stopping closes both ports.